The tutorial and level-name overlay does not behave correctly when the game runs on the newer graphics framework and outside Windows. The tutorial XML is looked up with a Windows-style backslash path, so on Linux the existence check fails and the tutorial silently never loads. The fading tutorial image and the centred level-name text are tinted in a way that assumes non-premultiplied alpha, so they do not fade cleanly under premultiplied blending. The overlay should load on every platform and fade smoothly from opaque to invisible.

In LoadContent the component builds the tutorial path by combining the content root directory with a literal that contains a backslash. On Windows that is a separator. On Linux, where the new tests run under Xvfb, it is part of the file name, so System.IO.File.Exists returns false and the method returns early without any error. I will use a forward slash instead, which works on both platforms. That is less churn than splitting the path into separate Path.Combine arguments, and the literal stays readable.

The draw code fades with an alpha value in two places. The tutorial texture is tinted with a float Color whose RGB stays at 1 while only A carries alpha. The level name uses a byte Color whose RGB stays at 255 while A is 255 times alpha. That is correct only for non-premultiplied blending. Under the premultiplied alpha blend that the newer framework probably uses by default, full-strength RGB with low A does not fade out; it lingers and looks washed out or additive. Color.White * alpha scales every channel together, giving a premultiplied tint. At alpha 0 it is fully transparent and at 1 it is plain white, which covers both ends of the fade.

The end of Draw still calls DrawUtils.CopyRenderState with device.RenderState, which is older render-state API. It needs a look, together with the SpriteBatch.Begin setup, so that the blend state matches premultiplied tints. A test should check that the tutorial XML is found under a Linux content root and that the fade tint at a mid alpha has RGB scaled along with A.